The code that lays out the package buttons on the rPPackages panel uses cryptic local names (a, i, pp, f). Anyone reading it has to work backwards from the arithmetic to learn what each value means. The locals should have descriptive names, so the sizing and stacking logic reads at a glance. The layout behaviour must stay exactly as it is.

The form's load logic takes the number of packages and stops if it is zero. Otherwise it computes a button width of the panel width minus 30 px on each side. The button height is the panel height minus a 10 px gap per package plus one, divided by the package count. A running top offset starts at 10 and grows by the height plus 10 after each button is added. The comments already spell this out, but the variables a, i, pp and f carry no meaning. The reader has to keep the comments and the code side by side to follow them.

I'm renaming them to packageCount, buttonWidth, buttonHeight and buttonTop. I'm not pulling the 30 and 10 margins into named constants or extracting a helper, because that would widen a purely cosmetic change. The existing comments already explain those numbers. The arithmetic, the integer division, the packageCount > 0 guard and the order of assignments all stay identical, so the rendered layout cannot shift. These are locals inside one method, so nothing outside it needs updating. A sanity check is enough: three packages on a 304 px panel should still produce 88 px buttons at tops 10, 108 and 206.